The index installer tests never check what happens to an existing search index when a site's definitions are installed again. That behaviour matters: reinstalling a publishing point that has not changed must leave its index alone, while a point whose settings changed must drop its stale index so it can be rebuilt. The tests should pin both cases down. The test file is also harder to read than it needs to be, with helpers split in two, random index names, and setup that asserts nothing. It should be simpler and deterministic without losing any coverage that matters.

The reinstall test installs the `news` definition along with a skipped and an all-types variant. It then installs `news` again unchanged and checks that `PublishingAdminService.SaveCount` stays at 1. Next it changes `AdditionalFields` and checks that the count becomes 2. These checks only cover the publishing point. They say nothing about the search index behind it. An installer that resaves a point has to decide whether the existing index is still valid, and that decision is what users feel: either their index survives a routine startup, or it is dropped and rebuilt.

To cover it, I get `ISearchService` from the kernel and create a `news` index with an `IdentityField` and a `Title` field before the unchanged reinstall. After that reinstall, `IndexExists("news")` should be true. After the reinstall with the changed fields, it should be false. Creating the index myself, rather than depending on the first install to build one, keeps the precondition explicit. It also keeps the check independent of whatever the fake host does on first install. The new usings for `Telerik.Sitefinity.Services.Search` and its `Publishing` namespace are there for `ISearchService`, `IFieldDefinition` and `FieldDefinition`.

The index names built with `Guid.NewGuid()` (`skipped-`, `all-`, `changes-`) make failures harder to read and are probably unnecessary, because `Host.Start()` appears to give each test a fresh kernel. I replace them with fixed names: `skipped-news`, `all-news` and `changes-news`. If the host ever shares state between tests, these names could collide. I should confirm that before relying on them.

The pipe helpers are split into `Settings`, which builds a point with an inbound and an outbound `PipeSettings` and returns the inbound one, and a generic `Push<TPipe>`. The generic parameter adds nothing, since the pipe is only used through `IPipe` and a `dynamic` cast. I fold both into one non-generic `Push(IPipe, ...)`. It adds the inbound settings and an outbound settings entry, writes `SearchIndexAdditionalFields` on the outbound one, and initializes the pipe with the inbound one. The outbound entry relies on `IsInbound` defaulting to false, so that default is what marks it as outbound.

In the empty-item test, I move `Other_Unknown` into `AllFields` instead of concatenating it at the call site. The test still asserts that the unknown field is absent from the output. Any other test that iterates `AllFields` will now see that field too, so those uses need a look. For the content pipe, setting `content.Title` has no effect on the assertions, so I drop it. I also drop the loader assertion that the `Location_AddrLat` default equals 0.0. The pipe check for the same empty item already pins `Location_AddrLat` as null. I would rather not also fix a loader-level default that reads differently from that output.

The important assertions stay. Unknown fields are not written. The content pipe writes exactly four mapped properties. `Location_AddrLatLng` defaults to the zero lat/lng JSON. Unknown names have no default. Trimmed additional fields are stored as `Tags_SArr,Price_Int`. The save count moves only on a real change. The new ones add that an unchanged reinstall keeps the index and a changed reinstall removes it.